Several small faults in the main window need fixing. When the window is taller than 650 pixels, the minimise button goes back to the normal-size image on mouse leave instead of the larger default image. Saving the config can run two servers' entries together on one line after a partial failure. A failed write empties the file without telling the user. A timed refresh can start while a read or manual refresh is still running. A pasted non-numeric refresh interval throws. The background fade samples the wrong pixels. Several paint handlers also leak drawing objects.

I'll start with the smallest fault. In `minimise_MouseLeave` both branches of the height test assign `Minimize_Normal`, so the check on `this.Height > 650` does nothing. The larger layout should fall back to `Minimize_125px_Default`. The paint handlers are the other easy part. The panel painter creates `p` and `p2` and never releases them, `lgb7` is left for the finaliser, and each screenshot makes a new `originalimage` bitmap without disposing the previous one. I'll dispose the pens and the brush once drawing ends, and dispose the old bitmap before replacing it. Files that change alongside this one get the same treatment with `using` blocks, so the approach stays consistent.

The config save has two separate faults. Each server's line is built into `sb` inside a per-server try, and the empty catch swallows any failure. If a field lookup throws halfway through, the text already appended stays without a line ending, and the next server is written straight onto it. That corrupts both entries when the file is read back. Deleting the partial text would lose whatever was valid. I'd rather record `sb.Length` before each server, and in the catch end the line only if something was appended. An untouched server then adds no blank line. The second fault is the inner catch around writing. By the time it runs, the writer has already truncated the file, and the catch closes the writer and stays silent. The user is left with an empty config and no hint of it. Rethrowing after `sw.Close()` lets the existing outer `catch (Exception)` show its message. I keep that message as it is.

The refresh timer starts `RefreshTimerTickEvent` on a new thread whenever `connectionSuccess` holds and the hashtable is not empty. Nothing prevents this from overlapping a read that is still running or a manual refresh, and two threads would then rewrite the shared service tables at once. The state already exists in `readFinished` and `refreshFlag`, so I'll also require `readFinished` and `!refreshFlag` in the tick. A tick that arrives at the wrong moment is simply skipped, and the next interval will catch up. Queuing a deferred refresh would add machinery the rest of the code doesn't use.

The interval check calls `Convert.ToInt32(refreshtextbox.Text)` up to four times. The key filter keeps typed letters out, but pasted text such as "1a", or a number too long for an int, throws a format or overflow exception. I'll parse once with `int.TryParse` and treat failure as 0. That text then falls into the under-3 branch, shows the existing range message and is reset to 3. Parsing once also means the branches that pick between 3 and 60 look at the same value.

In the fade loop, `GetPixel(y, y)` walks the diagonal, so each row takes its colour from a different column. Once `y` passes the bitmap's width it would probably throw. The loop is meant to read one pixel per row, so I'll read column 0.

Tests should pin down three things. A tick with `refreshFlag` set must leave `allServiceHashTable` untouched, and clearing the flag must let the next tick refresh every server. Entering "1a" must produce the range message and reset the box to 3, after the empty, 61 and 2 cases. The save behaviour also deserves a check if there is a way to make one server's details fail partway through. Each remaining server's line should then still start on its own line.